Today a peer can only push a file it chooses itself. Two things are missing. First, a user should be able to ask the other side for a file, and the remote user picks which file to send back. Second, a user should be able to copy or cut files and folders, including nested subfolders, from their clipboard to the peer. The receiver's clipboard should then offer the delivered items for pasting. A cut should remove the local sources only after the items have arrived, never before the transfer starts, so nothing is lost if it fails.

The existing direct-peer tests drive `FileTransferManager` through a small text protocol. A begin message is answered with `FILE|READY|id|0`, and `FILE|CANCEL|id` aborts the transfer. That covers a sender-initiated push of one file. Nothing lets one side ask the other to choose and send something. Nothing carries a set of clipboard items either, and those can mix files and folders.

For the pull case, A sends a request and B answers by starting an ordinary transfer of whatever its user picks. On B that choice would normally come from a file dialog. On A the save location would come from a save dialog. Calling dialogs directly from the manager would make this impossible to test and would tie it to a UI thread. So I want the choices to go through replaceable delegates. There is one for choosing an outgoing source by kind, and one for choosing an incoming destination given kind, name and id. The real UI supplies dialog-backed versions and the tests supply lambdas. If a delegate returns Nothing, the request or transfer should end quietly rather than fail. I should probably check how the incoming side currently picks a save path so the new hook fits into it and does not duplicate it.

For the clipboard, the destination is a directory, not a file. Folders must keep their relative layout, so `docs/sub/b.txt` arrives under the chosen directory with the same structure. Once everything is written, the receiver puts the top-level delivered paths on the clipboard as a file drop. Clipboard access needs an STA thread, and the manager may run on a thread-pool thread. That probably means setting the data on a dedicated STA thread instead of assuming the caller's apartment. For a cut, the sender must not delete anything until the receiver confirms completion. Deleting when the send starts would lose data if the peer cancels or the connection drops. Sources should also survive whenever the transfer does not complete.

Edge cases are nested empty-looking folders, names that collide with existing items in the destination, and a cut where one item fails. In that last case I would keep every source rather than delete some of them. The copy and cut paths should share one transfer routine and differ only in the final cleanup step.

The tests should pin down several things. A pull returns the exact bytes of the file B selected. Completion is observed through the status event's "Transfer saved: " text, which I expect the save path reports. For the clipboard, one loop runs both copy and cut into fresh destinations. Each run checks file contents at the nested paths and reads the clipboard back on an STA thread, comparing the sorted drop list. It also checks that sources remain after a copy and are gone after a cut. Recording source existence inside the destination delegate proves that the sources were still present when each transfer began.